The entity classes in the EntityDB data-access layer are hard to read and inconsistent. The counter in CheckOneWayRelations goes by several unrelated names, and some of those names are misleading. Some code uses bare numbers such as 44 or 52 where an entity type or field index is meant. Other code adds casts that do nothing. The code should state its intent plainly without any change in behaviour, so the files are easier to review and safer to maintain.

In the PartTransaction entity class, CheckOneWayRelations keeps a constant named numberOfSetProperties. It really counts one-way relations, and because it is zero the null case just defers to the base class. Other entities call the same counter relationsWithPropertyName or relationIndex, so I am renaming all of them to numberOfOneWayRelations. The result stays the same: a zero counter, so base.CheckOneWayRelations decides. The factory getter casts to IEntityFactory2 even though GetEntityFactory probably returns that type already, and the LLBLGenProEntityTypeValue getter casts EntityType to EntityType before it casts to int. I am dropping both redundant casts. The int value and the returned factory do not change.

Elsewhere, in the WorkOrderAttachment and WorkOrderTool entities, the literals 44, 52 and 42 become EntityType members, and the field indexes 0 and 1 become WorkOrderToolFieldIndex members. I replace them even where the existing comments do not say which entity type or field each number stands for. I still need to check that each enum member really has the value the literal had, because a mismatch would quietly change prefetch behaviour. A test should pin the type values and the results of CheckOneWayRelations(null). It should also confirm that prefetch paths still load WorkOrder.